On the main menu, the button that opens the online flow is labelled "Singleplayer". Players tap it expecting a local game and land in the multiplayer login instead. It should say "Multiplayer", so the label matches where the button leads.

The multiplayer button in the main form, mMultiplayerButton, gets its caption mMultiplayerCaption from LanguageManager.GetText("btnSingleplayer"). Yet its touch handler, onButtonUp, sends it to the online flow. A comment there even admits the mismatch. The cause is only the wrong text key. The button's wiring, its userDataExtended value of 1 and its positioning are fine. So I switch the key to "btnMultiplayer" and drop the comment that explained the oddity. I won't touch the handler or swap the buttons, because the behaviour is what players and the tests expect.

I still need to check that "btnMultiplayer" exists in every language table. If it is missing in one, the menu would show an empty or raw-key label there. A test should load the main menu and check that the "btnMultiplayer" text is on screen. It should then tap that caption and confirm the guest-player screen opens.